Across the fluid density classes and the printing code there are redundant casts: integer literals cast to double where the conversion is implicit, and selections cast to BaseData just to read BoxedValue. They add noise and compiler or analyzer warnings. The code should read cleanly with unchanged behaviour.

In SodiumHydroxide the constructor hands its last base argument as (double)70, and the Mi property returns (double)40. Both casts are unneeded. The base parameter and the property type are double, so C# converts the integer literal implicitly and the value stays exactly the same. I drop just those casts. I keep the System.Convert.ToDouble calls and the (double)0.05 as they are, so the edit stays narrow. Removing the no-op cast on 0.05 alone wouldn't gain much. The same cleanup applies to the matching last argument in HydrochloricAcid and PhosphoricAcid.

In the printing code, the (BaseData) casts before .BoxedValue on Selection and DiagramDataContainer probably exist because those members once had a less specific type. I need to confirm that their declared types now expose BoxedValue directly, or removing the casts won't compile. Behaviour should be identical. The existing density and printing tests should pass unchanged, and a check that Mi still equals 40 pins the property.